Cloning a question, an answer or another AtVO value object gives back a plain BEVO, so every caller has to cast the result. Clone on these types should return their own type. A deep copy must still keep whether the object was loaded in full.

Right now BEVO.Clone(bool deep) is virtual. The deep path does a JSON round trip with TypeNameHandling.Auto and then copies HasError back onto the copy. AtVO overrides Clone, calls the base and sets Loaded on the copy in both the shallow and the deep case. An override can't narrow its return type here; covariant returns probably aren't available on our target. So I'll make Clone non-virtual and add typed `new` Clone methods on AtVO, AnswerVO and QuestionVO that cast the base result. The fix-up for state the JSON round trip drops then needs a different place. I'll add a protected virtual OnDeepCloned(BEVO copy) that runs after HasError is copied, and AtVO overrides it to set Loaded. The shallow branch probably copies members directly, so it should already keep Loaded, but I still need to confirm that.

Hiding Clone means a call through a BEVO reference returns BEVO. The hook still runs on that path, so Loaded is kept either way. Any other subclass that overrides Clone will no longer compile and needs a look, and its logic belongs in OnDeepCloned. While I'm in AnswerVO and QuestionVO, I'll also add constructors that take a name, with or without an explicit id.

Tests should pin down four things. A deep clone called through a BEVO reference keeps Loaded and HasError. The typed Clone returns the concrete type. Nested members come out as distinct instances. A shallow clone still keeps Loaded.